Encrypting a value whose type is not in the built-in list, such as a small user struct of floats, does not work. On a fresh node the first such encrypt fails with an out-of-range index. If the node held a built-in value before, the old type's converter is silently reused for the new value. Any blittable struct should round-trip through Encrypt and Decrypt, even after the node has held a built-in value, and the result should pass the hack check. Otherwise callers cannot protect their own position or stats structs.

Today `ObjectToByteArray` scans `built_in_type_Arrr` for the object's type. It only writes `types_numbering` on a match, so the index is never reset. On a first call with an unknown type it stays -1, and `type_proc_OTB[-1]` throws. If an int was encrypted earlier, the int converter is picked again for a struct. The decode side has the same assumption. `ByteArrayToObject` indexes `type_proc_BTO` straight away, and `castTypeToEnum` indexes `built_in_type_Arrr`. The marshalling fallback only works for decimal today, because decimal's converters return null and its type still sits in the table.

My plan is to reset `types_numbering` to -1 at the start of every `ObjectToByteArray`. Then -1 reliably means "not built-in". Both converter lookups skip the table in that case and yield null, so such values drop into the existing marshalling branch that decimal already uses. The decode side also needs the concrete type. A `Type` field cannot be serialized by Unity, so I store the assembly-qualified name as a string next to `object_size`, marked the same way. `castTypeToEnum` then resolves it with `Type.GetType` when the index is negative.

I considered growing the built-in table at runtime instead, but that is static and shared, so the index would not survive serialization. Edge cases follow from this design. Decimal also writes the name, but its index is non-negative, so the name is never read for it. The name stays stale after a later built-in encrypt, which is harmless for the same reason. `Type.GetType` probably returns null if the defining assembly cannot be loaded; I will accept that for now.

A struct like three floats is 12 bytes. The decrypt side's shared output buffers only exist for sizes 1, 2, 4, 8 and 16, so that path must also hand out a fresh buffer for other sizes. The buffer must be converted while the lock is held. The test should encrypt a built-in value first and then a nested struct on the same node. It should assert that the decrypted value equals the original and that `CheckHack` stays false. That pins down both the index reset and the name lookup for a nested type.